Several GetCategoryLists methods that split a stringExpression on "---" carry guard code that can never run: a length check and a FAILED "Error in Expression Split Fn." branch. This dead code misleads readers, and its comments describe impossible outcomes. The calls should read plainly, with the same behaviour.

Every one of these split blocks sits inside `stringExpression != null && stringExpression.Contains("---")`. Splitting a string that contains the separator, with StringSplitOptions.None, always gives at least two pieces. So the `Length > 0` test is always true, `Length > 1 ? [1] : null` always picks index 1, and the FAILED branch can never be reached. I will call the delegated method directly with pieces 0 and 1 and drop the else branch and its comments. I am not adding a new guard for fewer than two pieces, because the Contains check already rules that out.

Behaviour stays the same. Extra pieces after a second "---" are still ignored. An empty order piece still goes through as "" and not null. The one site that turns "" into null keeps its `!= ""` check. The same pattern repeats across sibling provider files, so I will change them all. Tests should cover "a---b", "---b", "a---" and "a---b---c", and check which arguments reach the delegated call.